When a second member logs in on a browser where another member is already logged in, the login page keeps the earlier member's identity: the IxneTro cookie and pages still show the old user. Logging in should make whoever just authenticated the current member, on both the login page and quick login.

Once the login code has a positive ValviNixUserID, it calls _ForumConfig.IIxneTroData.ValviNixGetUser with the typed name, the password, ValviNixUser.UserHidden, 0, Default_Setting(37) and a final False. My reading is that this last Boolean decides whether the user record is freshly loaded and stored. With False, the session's earlier member probably survives, so the cookie written next still names that member. Passing True is the narrowest fix. Clearing the session by hand before login would be the other option, but it could disturb other state. The quick-login branch then overrides UserCookies and UserHidden on the returned object, so it should still behave as before.

The test helper's Login has to post the whole form: CookieDate "0", UserHidden "2" and Submit_Login. That way the submit handler runs as it would from a real browser. The test should log in as alice, check that the IxneTro cookie holds "ValviNixUserName=alice&", then log in as bob on the same browser and check that it holds "ValviNixUserName=bob&". A wrong password must still be refused, with no cookie set.